The local variable for the intermediate transform that wraps a newly spawned racer model is named `father`. That name doesn't say what the object is for. It should be renamed so the code reads clearly, with no change in behavior.

In the character-setup method, I instantiate a new GameObject named "Charracter_" plus the character name, at the `CharPivot` position and rotation. I parent `newChara` under it, parent that object to `Moto`, place it at `MasterPivot.localPosition`, halve its local scale, and set its local Euler angles to (270, 90, 0). The variable for that object is called `father`. The name hints at the parent relationship, but it doesn't say that the object exists only to hold and offset the character model. `holder` says that directly.

This is a pure rename, and the variable is local, so only its uses in this method change. Every transform assignment and the returned `newChara.animation` stay exactly as they are. Nothing outside the method refers to the variable. The spawned object's scene name is built from the string literal, so it stays the same. No behavioral test is needed beyond confirming that the character still spawns correctly positioned under `Moto`.